When a clocking reaches the server but the reply is not "OK", for example because the employee was removed from the server after the tablet last refreshed its records, the tablet says nothing. The user believes the clocking was recorded when it was not. The tablet should tell the user that the clocking for that employee was not completed, and include the server's reason.

Today HandleClock looks only at replies that start with "OK", and its summary says every other reply is ignored silently. So a division company clocking for someone the server no longer knows, such as Ned Nobody on a tablet whose employee list is stale, just disappears. I plan to add an else branch that shows an alert on App.ip. The alert will use m_szEmployeeFriend and the raw reply text, so the user sees "Clocking for Ned Nobody not completed - Employee not found". Putting it in the callback is right because only the server knows the employee is gone. The local lookup passes, since the tablet still lists him. While I am in LoginTapped I also want to close a hole. The iOS comment says that a navigation exception after the send lands in the catch, and the catch sends the clocking a second time. I will set a bSent flag once CallServerFunctionRetry has been called, and the catch will resend only when bSent is false. An exception before the send still falls back to sending with blank coordinates.

For the test, I start a tablet with one division and an extra employee, Ned Nobody (ID 99), whom the server lacks. A login without a division must show "Please select a division". After picking the division, clocking 5099 must raise the not-completed alert. The clockings recorded since `last` must still be exactly one, so nothing is recorded or duplicated.